UtilFunc still reaches everything through the old catch-all Global.instance singleton. It uses it for the user name, per-friend score data, boss-appear lookups, best-warp crystal/star values, the current or selected main ship, static particle resources and spawning. The rest of the project now reads these through the split accessors, Global.Player, Global.GameData and Global.PrefabMgr. This file needs to follow the same layout so it compiles and behaves the same against the reorganised Global. It also needs to stop depending on the monolithic object, which is being taken apart. No behaviour should change.

Right now UtilFunc goes through Global.instance for everything. GetSNSString replaces "[MyName]" with Global.instance.UserName. The friend-message check reads Global.instance.GetScoreData(friend_id). GetBestWarpStage looks up boss data with Global.instance.FindBossAppearData, fed from Global.instance.PlayerInfo.Crystal. It adds a world-1 offset of (Star - 1) * 20. The parts-effect code picks between Global.instance.GameInfo.CurrentMainShip in "MainGameScene" and Global.instance.selectedMainShip elsewhere. It then pulls the high-rare blue and orange particles from m_StaticResource and spawns them through Global.instance.EnemySpawn.

The other files being moved already use the new split: player state lives on Global.Player, chart data on Global.GameData, and prefab handling on Global.PrefabMgr. So this file needs a mechanical remap, not a redesign. UserName, GetScoreData and GameInfo move to Global.Player. FindBossAppearData moves to Global.GameData, matching how ResultPanelHandler and WarpModePanel call it. The best-warp values move from PlayerInfo to Global.Player.m_BestWarpInfo, which is where the other panels now read BossStage, AreaScore and warpStage. The selected ship becomes Global.Player.mainShipInfo. The static particle prefabs come from Global.PrefabMgr.preloader, and spawning goes through Global.PrefabMgr.EnemySpawn. I could leave a forwarding shim on Global.instance, but that would keep the monolith alive. The goal is one home per concern.

Several points need a look, because I am inferring member names from how other files use them. I need to confirm that m_BestWarpInfo exposes Crystal and Star with GetSafty(). I need to confirm that mainShipInfo is really the menu-side equivalent of selectedMainShip, and not some other ship slot. I also need to confirm that preloader carries both particle fields. The null check on bossData and the fall-through of the switch when no resource matches stay as they are. The world == 1 condition and the * 20 offset are also unchanged. Any other callers of the removed Global.instance members elsewhere in the project probably need the same treatment.

For testing, I want to pin down that GetSNSString still substitutes both placeholders. GetBestWarpStage should return the same value for a given crystal and star in world 1 and in other worlds, and 0 when no boss data is found. The parts effects should still attach at ±dist to the player ship, in both the main game scene and the lobby. A compile of the whole project after the change is the first real check.